The handler that rebuilds grid lines and labels when any of the four distance groups changes is named OnDateChange, a typo for "data". The name misleads readers into thinking it deals with dates. It should be renamed to reflect that it responds to data changes.

In the constructor, a handler is subscribed to the DataChange event of NumberDistances on each of the four entries of RetGridLineInfo. The event is typed ConfigureDataChangeHandle and carries a NumberDistanceChangeArg. The handler regenerates the grid lines through GenerateGridLines, and a comment says the labels are rebuilt after the edit delegate sees the new lines. Nothing about it involves dates, so "OnDateChange" is a typo for OnDataChange, which matches the event it handles.

The fix is only the rename, applied at the declaration and at its single subscription in the loop. Behaviour stays the same. The method is private, so outside callers cannot depend on the old name, though I should still search the project for other references, such as other partial parts of the class, before building. There is no behaviour to test beyond confirming that it compiles and that a distance edit still rebuilds the lines and labels.